Several test classes each build their own copy of the Dialog window prefab, and the copies differ: some lack a Cancel button, and texts and button names are wired differently. One shared way to get a working Dialog with chosen texts would keep these tests consistent and short.

In the options test, the restart-all scenario builds the dialog by hand. It gets a Dialog through Window<Dialog>(WindowTypes.Dialog), adds an "OkClick" child with a tk2dButton aimed at the dialog, and puts the tk2dTextMesh on that button's object rather than on the dialog. It also replaces dialog.strings with a new list holding only RestartAll, and it never sets a cancelButton. The flow test, the level scene helper and the tower-upgrade shop test each keep their own version of this same setup, so a change to Dialog's fields has to be made four times.

I'm adding one static DialogWindow(params DialogText[]) on TestGame. It creates the "ui.window.Dialog" prefab with a WindowPanelController, a text mesh, and OK and Cancel buttons that send OkClick and CancelClick. It registers the prefab and returns the Dialog. Texts are added to dialog.strings with AddRange instead of replacing the list, which relies on Dialog initialising that list; the removed copies already called Add on it. Here the call should sit where the manual setup was, before Boot(), so the prefab is registered when the game starts. OptionsTests probably reaches the helper through ProfileGame's base class, which needs checking. I also need to see whether Window<T> is still used elsewhere once this caller is gone. The existing restart-all assertions should still pass unchanged.